A readability pass is needed on the code that applies gravity to balls and picks bloom balls in single-player. Some local names are misspelled or hard to read, such as the gravity vector and the bloom-ball counter. A comment on the container doors names the wrong ball shape. The number of bloom balls is a bare 7, written twice in the selection loop, with no link to the scoring code that relies on that count. The goal is clearer names, a correct comment and one shared definition of the bloom-ball count. Gameplay must not change.

In the gravity step, once the level is not null, the code reads the level's Gravity into a local misspelled "graity" before looping over the balls. It applies gravity times mass at the centre of mass. For CONTAINER balls it does the same for both Doors. The comment above that door loop says SQUARE_BIG, but the check just above it is on EBallShape.CONTAINER. So the comment misleads the reader and should say CONTAINER. Renaming the local to gravity costs nothing and makes the force lines read properly.

The bloom-ball loop runs only when fgPlayers.IsMultiplayer is false. Each pass recounts the bloom balls in BallsList. If the count is below 7, it picks a random ball with fgMath.RangeRand and may mark it with SetBloomBall. It stops when the count reaches 7, when every ball is already a bloom ball, or when the 10000 tries run out. The 7 appears both in the if and in the while condition, so the two could drift apart. The count is really a scoring rule, so I'll use a named constant on Score, NB_BLOOMBALLS, in both places. I need to check that the constant exists or define it, with a value of 7 so behaviour stays the same. I'll also rename nbbloombals to nb_bloom_balls.

The edge cases are unchanged. With fewer balls than the target, the loop still ends through the all-balls condition, and iter still caps the retries. The related files get the same treatment: clearer local names, and swapping a hard-coded pixel scale for fgPhys.METER2PIXEL. That last one needs a check that the constant matches the old literal. A test should confirm that a single-player level ends up with the smaller of the target and the ball count as bloom balls, and that container doors still fall under gravity.